Importing an A360 export saved by a spreadsheet, with every value quoted and a blank line between rows, does not read the file whole. Empty fields sitting between quoted values get lost, so later columns shift left. Blank lines also seem to be treated as rows. Such files should import fully and correctly.

In the line reader, every `tempStr` goes straight into `Split` and is then padded with nulls up to `colNum + 1`. An empty line therefore becomes a row of nulls, and the rest of the loop probably trips over it. The simplest fix is to skip a null or empty line before splitting.

The column shift comes from `Split`. It splits the line on quote marks, trims each piece, and drops any piece that ends up empty. Between two quoted values, a piece that was just "," rightly becomes nothing. But a piece of two or more commas also holds empty fields, and it gets dropped too, pulling every later field left.

I want to keep a second, untouched copy of the split, `rawList`, and skip an empty piece only when its raw form is shorter than 2 characters. I keep the length test rather than rewriting the trimming, because the trimming still has to clean up leftovers such as a leading quote. A quoted empty value written as two quote marks still has raw length 0, so it is still dropped, as the comment says. I should check that the code after the skip turns a kept piece of commas into the right number of empty fields.

A test should import a fully quoted export with an empty line between rows. It should assert that des2 and the keyword price both land in the right columns.